The Engine2D drawing code has small bits of noise: a cast to Bitmap on a value that is already a Bitmap, and a Graphics local that is only returned. Tidy these up so the code reads more plainly. Behaviour must stay exactly the same.

In this file, the cut path clones a rectangle of pic.ImageData and casts the result to Bitmap. Since ImageData is probably a Bitmap, its Clone(Rectangle, PixelFormat) overload already returns Bitmap, which would make the cast redundant. I should check ImageData's declared type before dropping the cast. The graphics getter releases the old DC, gets a new one from back.GetDc(), builds a Graphics into the local g2d and returns it straight away. I will return Graphics.FromHdc directly. The DC handling stays the same: ReleaseGraphicsDc runs first and graphicsDc is still stored, so it can be released later.

The same kind of tidy-up goes into the sibling files. One inlines the FindForm caption update. The color-key code gets clearer names, nBlack and nearBlack, in place of nKey1 and zakel, and the loop that sets each pixel's alpha to value loses the redundant int casts on c.R, c.G and c.B. Nothing here should change output. A quick check is enough: the cut image has the same size and pixel format, and drawing through the returned Graphics still works.